The symbols form shows a settings page on its tab strip for every band (profile, surfaces, event features, stationing, ownership, PI, environmental, match lines, user-defined, weld, key plan), even when that band is not set to draw. Users should only see the pages for bands they have switched on. A band's page should appear when its Draw switch is turned on, disappear when it is turned off, and open in the right state from the saved project settings. Saving and restoring settings must keep working for controls on hidden pages. Drawing and updating must keep choosing bands correctly.

Today every band page is always on the tab strip. Each band has a Draw check edit, such as CbProfileDraw, CbPIBandDraw and CbKeyPlanDraw, and a matching page, such as pageProfile, pagePI and pageKeyPlan. Nothing ties the two together. I want one table that pairs each switch with its page. In the setup routine, the one that tags the owner, environmental and weld rows, I hook each switch's CheckedChanged so the page's PageVisible follows it. Each pass of the loop declares its own switch and page, so each lambda keeps its own pair. When loading finishes, after the settings are applied and Loading is false, I set every page's visibility from its switch, because values applied while loading may not raise the change the way I expect.

The hard part is Find. It calls Controls.Find(name, True), which walks the control tree. A page taken off the tab strip probably no longer exposes its children there. The settings map would then miss, for example, tbMLPrefix on the match lines page whenever that band is off. Then loading and saving would quietly skip those controls. Instead, I look the control up by its field through reflection on frmSymbols. I include both public and non-public instance members. I use GetProperty because designer fields declared WithEvents are probably compiled as properties. This finds a control whether or not its page is shown. Names that do not resolve to a Control still give Nothing, as before.

Band currently reads XtraTabControl2.SelectedTabPage on every call. With pages now appearing and disappearing, I would rather decide once per run whether this is an update or a fresh draw. So DrawSheets sets an Updating flag from the selected tab at its start, and Band reads that flag. Every band check in one run then agrees. The old code also guarded against a missing update switch with `update IsNot Nothing`. My new form reads update.Checked directly. I still need to look at every caller of Band to be sure none passes Nothing for update, or keep the guard.

The settings round-trip test sets tbMLPrefix, a PI draw switch and SpMaxLeft, then reopens the form. It should now turn on CbMatchLinesDraw, so the page holding the prefix is the one switched on, and assert that this switch survives. That checks that a band's switch persists and that its page's control still saves and restores. The new form-open test that builds frmSymbols should keep passing with the new handlers in place.

Other cases to check: a band switched off at load must have its page hidden from the start. Toggling a switch during loading is harmless, because visibility is set again afterwards. If the selected page becomes hidden, the tab control will move the selection elsewhere. That is one more reason to capture Updating once rather than keep asking the tab control mid-run. A test should pin down that toggling a Draw switch shows and hides its page. It should also confirm that a control on a hidden page still loads its saved value.